The local variable in FileName that holds the concatenated company and product key is named in snake_case (product_key). That clashes with the camelCase naming used for locals elsewhere. Rename it to follow the convention so the code reads consistently, with no change to what the method returns.

FileName builds a key from the company and product GUIDs, both formatted with "N". It uses that key to look up a revision in _revisions. It then returns the key, a dash, a SHA-256 hex digest of the url, revision and Format joined with "|", and the ".img" suffix. The only problem is the local name product_key, which uses an underscore style that C# local naming normally avoids. The plan is to rename it to productKey at its three uses: the declaration, the TryGetValue call and the return expression.

This is a pure rename inside a single method, so the produced file name must stay byte-for-byte identical. I am deliberately not reshaping the hashing or the string building. The variable is local, so no callers are affected. The related changes in other files probably apply the same cleanup and still need a look. A test that computes FileName for fixed GUIDs, url and revision should give the same result before and after the rename.